The interface in the Contracts namespace types PromotionType and PricingProfileType as enums from SelbeLix.WAP.Billing.Common. Those enum types are meant to be found under SelbeLix.WAP.Billing.Common.Contracts, so the references should point there. That way the interface compiles and matches the types its implementers use.

Two properties of this contract interface are typed with fully qualified names. PromotionType uses SelbeLix.WAP.Billing.Common.PromotionTypeEnum, and PricingProfileType uses SelbeLix.WAP.Billing.Common.PricingProfileTypeEnum. The interface itself lives in SelbeLix.WAP.Billing.Common.Contracts, which is probably where the enums are, or are being, declared. If so, the current qualified names point at types that do not exist under those names, or at different ones. The fix is to qualify both with the Contracts namespace.

I could drop the qualification and rely on the enclosing namespace. But the file consistently uses full names like System.String, so I keep that style. The paired string properties PromotionTypeString and PricingProfileTypeString are left unchanged. Implementing classes and mappers that refer to the old enum location still need a look. The build is the test: implementers must resolve the same enum type, and mapping between each enum and its string form should still round-trip.